On the user account screen, when the instrument-synchronization button is present, clicking "Add account" does not leave the new account selected. Instead the new, untouched account is dropped. The cause is the instrument button's guard, which settles pending edits and runs when it shouldn't. Adding an account should work the same whether or not that button is shown, and the new account should stay focused.

On the user browser, the instrument group's button is built from NavigateToInstrumentConfigurationSynchronizationCommand through CreateRibbonBarElement, which wraps the command with UiCommand.Create(command). The command's guard settles the current edits: it either asks about unsaved changes or drops an account that is still being added. As I read it, the ribbon re-queries that guard to refresh the button's enabled state, so adding an account triggers it and throws the new account away. The shared Execute helper also calls CanExecute before Execute, which would run the guard a second time on a click. I'd rather not change the guard itself, because settling edits is what it is for. The guard should run only when the user actually clicks. So CreateRibbonBarElement gets an optional isAlwaysEnabled argument that is passed through to UiCommand.Create. The user browser and the system-configuration browser, which has the same kind of guard, both pass true. Execute skips its own CanExecute check for a UiCommand, since a UiCommand checks that itself, and that way the user is asked once per click.

The test should click the way a user does, using a real main window and real buttons. It registers Type1077CommunicatorPlugin so the button appears. It asserts that "Synchronize instrument" is enabled, clicks "Add account", and checks that FocusedUser.Id is Guid.Empty. Mono maps windows only on the thread that created them, so the test disposes and recreates the main window on its own thread. Afterwards it restores the commands, the module and the components.